The spellbook's two fixed pages, Run and Shuffle, are kept as process-wide static state in the weapon builder. When several fights run in one process, as a test suite does, a value from an earlier spellbook run can still be there in a later run, including one with a different weapon. Each run should own its pages and get none when the weapon is not the spellbook. Also, the hammer's Smash and Slam reach too few steps, so a swing from the avatar's start may not hit the beast. Both need fixing so the weapons can be tested from the start.

Right now `Weapons` holds `spellbookRun` and `spellbookShuffle` as public static fields. `Spellbook(prefabs)` assigns them, and the spellbook's view controller probably reads them when it equips those pages ahead of the book. Nothing ever clears them, and the other weapon builders never touch them. So the first spellbook run in a process leaves values behind for every run after it. Under a test runner that plays several fights in turn, a Hammer or Bow run could still see spellbook pages from an earlier test. Everything else in the weapon build already goes through the `prefabs` argument, so those two statics are the only global state here.

The fix is to store the pages on the `Prefabs` instance passed to each builder. That gives the per-run ownership the rest of the build already has, and the pages stay null for any weapon other than Spellbook. I could reset the statics at the start of every build instead. That is easy to forget, though, and still shares state between runs. Moving the fields matches the rest of the code. I'll move the "equipped ahead of the book" note into the Spellbook builder's comment, since that explains why the pages are kept apart from the others. Whatever reads these pages, probably where the scene's `SpellbookViewController.runComponent` / `shuffleComponent` are set up, now has to take them from the run's prefabs rather than from `Weapons`. I still need to find every reader and update it, or the build breaks.

For the hammer, I'm raising Smash from 12 to 16 steps and Slam from 8 to 14. The avatar starts at (-1800, 0), and aiming at (0, 0) meets "Scale -1,0" first and then the core. With the old counts the swings probably stop short, so the scale or the core isn't reached. `extraStepsMultiplier` stays at 4, and so do the damage values and the `doesBounce` settings. Slam gets the bigger increase because it does not bounce and has to travel through to the core itself.

A test should fire Smash and then Slam at (0, 0) from the start. It should check that the log shows "Scale -1,0: health 1 -> 0" and "Core: health 2 -> 0". After the Slam, Smash's combo should be 0, Slam's combo should be 1, and Slam's steps should be 14 + 4. Tests for the other weapons should run in the same process, so the Spellbook test also confirms that nothing carries over from the runs before it.